Test seeding is inconsistent. The main window tests copy the whole demo seed, including the older window's product ACM/PRD/PRODUCT_A, and leave its /tmp/cdi paths unchanged. Each test class should seed only the demo folders it uses, with paths pointing at that test's root.

Today the main window tests' private Seed walks all of stubs/seed and copies every file into Root with File.Copy without overwrite. It never rewrites the /tmp/cdi paths that start.sh normally points at the install root, so seeded files probably still refer to a location outside the test's root. It also brings ACM/PRD/PRODUCT_A into the main window's tree, and that product belongs to the older window. Meanwhile the older window's tests have their own Seed that does the path rewriting, and InstallTests uses a separate CopyTree. That is three copies of one idea.

I'm putting one Seed(part) on the shared base class. It copies a subfolder of the seed with overwrite and replaces /tmp/cdi with Root, touching only files that contain it. Here, Seed() becomes a loop over ACM/PRD/TO_INSTALL, ACM/QUA and ACM/DEV, which leaves PRODUCT_A out. I'm not keeping a full copy plus path replacement, because the older window's product would still show up. The helper fails if a part is missing under stubs/seed, so those three folders need to exist there. Its doc comment should name the folders and explain why PRODUCT_A is left out. Tests should pin down that the main window never lists PRODUCT_A and that seeded paths resolve under Root.